Three behaviours in the puzzle game need pinning down, and two of them are broken today. When the last level of the bonus package is solved, the clear popup offers "More Branchs", but tapping it goes back instead of opening the matching funny package. After the player leaves the intro and comes back with the back key, the main menu is not at its resting position. Tapping a line's hole should take that line away, and undo should bring it back. The scene tests should fail today on the first two and guard all three from now on.

In PuzzlePlaySceneHandler, the close handler calls Scene.Back() when closeMessage is "BackScene" or when level.num is the package's last level. That second condition matches whatever button closed the popup. So on the last level of bonus_1, "MoreSeries" falls into that branch and never reaches the code that opens the funny package. I will keep the last-level shortcut and exclude only "MoreSeries" from it. Moving the MoreSeries check ahead of that branch would also work, but it would reorder more of the handler than this needs. In IntroSceneHandler, the setup run on entering the intro only handles the first entry. On a return, menuMain can still be tweened down. The fix is to complete any HOTween on menuMain.transform and put it back at menuMainStartPos before the menus are switched.

In the scene tests, the bonus scenario needs the funny packages owned (Wallet.Gain of "premium_packages1_new"), hidden mode on, and the last bonus_1 level unlocked and saved. The test then goes through the mode list and the Bonus group to level 30, closes, and solves the last level. It asserts that the popup text contains "moveStoreText: More Branchs". Tapping OnClickMoreSeries must then land on LevelScene with currentPackage named "funny_branch".

For the back-key test, I first wait so the intro's own entry tween settles, then read menuMain's localPosition as the rest position. After the round trip back to IntroScene I wait again and compare. Comparing against the recorded rest position, not a fixed constant, keeps the test free of layout numbers. In the undo test, after the earlier undo, "drag 1,4" is a tap on the hole of the line drawn from 1,4. It should drop coverOrClearCount to 0, and OnClickUndo should bring it back to 28.